The degraded-standalone check that decides whether all registers are connected filters the in-store topology on a terminal type that no longer matches how registers are identified. Registers therefore never count. It should consider the register terminals that have connected, so standalone decisions reflect real register connectivity.

AreAllRegistersConnected takes CurrentInStoreTopology.GetTerminals() and keeps entries where HasConnected is true and TerminalType equals Pos.Clients.TerminalType.StationaryTill. Then it asks whether every remaining entry is the current terminal and whether this terminal has connected for the current business date. The terminal-type naming has moved to a Register value; the endpoint-change code elsewhere now compares against TerminalType.Register too. So the filter no longer picks out registers, and the list is probably empty. All() on an empty list is true, so the method likely returns true as soon as this terminal has connected today, whatever the other registers are doing.

I'm swapping the filter to TerminalType.Register rather than adding a compatibility mapping. The other call sites are converging on the same enum, so one vocabulary is cleaner. The empty-list case stays deliberate, as the comment says. A test should pin down that another connected register makes the method return false, and that a store with only this register connected today returns true.